The helper in GabinetModule.Managers that builds a fallback PrintTicket from an existing one takes its argument under the name p2, which says nothing about its role. Anyone reading the method, or seeing the parameter in IntelliSense, has to work out from the body that this is the ticket being copied from. Please give the parameter a name that states it is the source ticket. Behaviour must not change: the same settings are copied and a new ticket is returned as before.

Today copyTicket builds a new PrintTicket with an object initializer and sets nineteen properties from its one argument, from Collation and CopyCount through Stapling and TrueTypeFontMode. The doc comment says it is a fallback for when the queue rejects the full ticket, and that it does not carry over whatever is outside those properties. The only weakness is the parameter name p2. It looks like a leftover from a pair of tickets and tells the reader nothing, even though the comment speaks of the "source ticket".

I am renaming the parameter to source, to match the wording the comment already uses, and changing every reference in the initializer. I am not touching the method name or its casing, although copyTicket does not follow the usual PascalCase style. Renaming the method would affect every caller, while renaming a parameter does not change the public signature that positional callers rely on. The property list and its order stay exactly as they are, so the copied settings are the same.

The one thing that could break is a caller using a named argument, such as p2: ticket, somewhere in the project. That would no longer compile, so I still need to search the solution for that usage. Callers that pass the ticket by position are unaffected. No new test is really needed because behaviour is unchanged. If copyTicket already has a test, it should still show that each of the nineteen properties on the result equals the one on the input, and that the result is a different object from the input.